The user-related methods in this class use inconsistent, cryptic local names. One method calls its unit of work `w` and its repository `kull`, the announcements method calls its repository `ddal` and its user-type variable `GYKullaniciTuru`, and the login check stores its result in a temporary only to return it. Neighbouring methods already use clearer names for the same things. The code is harder to read and review than it needs to be. I want consistent, descriptive naming across these methods, with no change in behaviour.

The first method already names things well: it opens an `EFUnitOfWork` as `unitOfWork`, gets a `kullaniciRepository`, and looks up the user by name. It then puts the comparison into a `bool result` and returns that on the next line, and the temporary adds nothing. `GetKullaniciId` does the same kind of lookup but calls the unit of work `w` and the repository `kull`. A reader moving between the two methods has to map the names across. The announcements method uses `unitOfWork` but names its announcement repository `ddal`, which is unclear. It also names the user-type integer `GYKullaniciTuru`, a prefix that nothing else in the method explains.

I am standardising on the pattern the file already favours: `unitOfWork` for the unit of work, a `...Repository` suffix for repositories, and a plain name for the user-type value. So `w` becomes `unitOfWork`, `kull` becomes `kullaniciRepository`, `ddal` becomes `duyuruRepository`, and `GYKullaniciTuru` becomes `kullaniciTuru`. In the login check I return the expression directly. I am leaving the other repository variable, `kullanicilar`, as it is. It is already readable, and renaming it too would widen the change without much gain. I am also not touching `_simdikizaman` or `_simdikizamanson`, and I am leaving the Turkish comments as they are.

The one thing to watch is that `kullaniciTuru` doesn't shadow or collide with anything. The comparison uses `Araclar.Enums.KullaniciTuru.Admin` fully qualified, and the entity property is accessed as `.KullaniciTuru`, so a local named `kullaniciTuru` with a lowercase first letter is distinct in C#. Of the renamed locals, only `kullaniciTuru` is used inside the `GetAll` lambda. Because it is captured by name, every reference to it in the lambda has to be updated, including the Admin check. The lambdas themselves, the `Any` on `tDuyuruYetkileri`, and the `YetkisiVarMi == 1` condition stay exactly as they are. These are all method-local names, so no other file needs changing.

Since behaviour must be identical, the existing tests, or a quick manual check, should confirm three things. First, the login check still returns false for an unknown user and for a wrong password, and true for a match. Second, `GetKullaniciId` still returns 0 when no user matches and the user's `Id` otherwise. Third, the announcement list for an Admin still includes every active, in-date announcement, while other user types only see announcements where they have a permission row with `YetkisiVarMi == 1`.